Two export paths write wrong output today, and the tests catch neither. When the mbox destination path is longer than 260 characters, the file it names ends up outside the destination folder. OLM archives record each entry's name length as a character count, so any folder or file name with non-ASCII letters, such as a German "Entwürfe" folder, gets a length that does not match the name's bytes. Both should be fixed and covered by tests: long paths should stay in the folder's own directory with one extension, and OLM name lengths should be correct.

When NameMboxFile's path is over 260 characters, it currently keeps only the last 100 characters of the whole path. That cuts off the destination root, so the result resolves against the current directory. A suffix is then appended, probably the ".mbox" extension, even though the kept tail may already end in one. The fix is to keep the directory and shorten only the bare file name to its last 100 characters, then add the extension once. That is better than trimming the full path again, because the file has to stay under the destination. My test builds a destination from the temp dir plus two 120-character segments, which pushes the path past 260. It then expects exactly dest/Inbox/Inbox.mbox. That checks the folder is kept, the short name is unchanged, and there is no doubled extension.

In the OLM writer, both entry-writing sites compute the two-byte name length from name.Length but write the name as UTF-8. For "Entwürfe/message_0.xml" the ü is two bytes, so the length is one short and the reader loses its place. The count should come from Encoding.UTF8.GetByteCount, still low byte first and still keeping only the low 16 bits.

In the existing OLM test I add a second message under an "Entwürfe" folder. I locate its UTF-8 name in the archive and read the little-endian length from the two bytes before the 1,1 marker, at offsets -4 and -3. I assert that it equals the byte count, not the character count.